Sending a SetHardware message while the DALI backend is disconnected reports success, even though nothing runs. The message's result should stay Undefined in that case, so that callers can tell that the command never executed instead of being misled.

Today the SetHardware branch of Send calls ExecuteCommand and then always builds a CommunicationData with CommunicationResult.Success. When the backend is not connected, ExecuteCommand sets message.Result to Result.Undefined and runs nothing. Send then reports Success anyway, so the Undefined is overwritten, as the comment in ExecuteCommand already admits. The fix is to make the reported result follow _comm.IsConnected. The connected path still reports Success, and the disconnected path reports CommunicationResult.Unimplemented, so the message keeps Undefined. I would rather not move the Success assignment into ExecuteCommand, because that method is probably shared. Checking the same flag at the point of reporting is the smaller change.

The stale comment in ExecuteCommand also needs updating. A test should send a SetHardware message, disconnect the handler, send the same message again, and assert that Result is Undefined.